The product namespace and app entry point are moving from ZenmeNix to DiLand across the codebase. The digital signage editor step still imports ValnoRa.ZenmeNix namespaces and reads ZenmeNixApp.Core. It must move to DiLand so it keeps building, with its title behavior unchanged.

This admin step sets its Title to the S_Views_EditDigitalSignageSequence_Title key. On IXVONO quick-lab systems it switches to S_Config_Settings_Ixvono_DigitalSignage, which it decides by reading ZenmeNixApp.Core.SystemSettings.IsIxvonoQuickLab. The file also imports the ZenmeNix OrderCreation.Navigation.Views and WindowsApp namespaces and declares itself in ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewSteps. The other ViewSteps files are moving to ValnoRa.DiLand and DiLandApp.Core. Once the old namespaces and app class are gone, this file stops compiling.

The fix here is mechanical. I change the two usings, the namespace declaration and the ZenmeNixApp reference to their DiLand equivalents, and leave the title logic and resource keys alone. I keep the ValnoRa.Base and System.Windows usings, because they are not part of the rename. A type alias or a leftover ZenmeNix shim would only hide the rename. The namespace has to match its sibling steps, which now declare ValnoRa.DiLand.OrderCreation.Navigation.ViewSteps, or the navigator probably can't resolve them together. No new behavior is involved, so a clean build is the main check. A test could confirm that the title resolves to the Ixvono key exactly when IsIxvonoQuickLab is true.